The web service methods in this services class store a result in a local variable, such as `video`, `playlists`, `suggestions` or `catalog`, and then return that variable on the next line. This adds noise, and in several places the name is misleading: a single `VideoItem` or a list of videos is called `catalog`. I want these methods to return their expressions directly, so the code is shorter and easier to read. This is part of a wider tidy-up across the Core services. Behaviour must not change at all: same requests, same null handling, same return values.

Right now the fetch methods in this service class follow a two-step pattern. `GetUserPlaylistsAsync` builds `playlists` from `response?.Playlists?.Where(p => p.Id > 0).ToList()` and then returns it. `GetSuggestionsAsync` copies `videosResponse?.Videos` into `suggestions`, with a blank line in between. `GetVideoFromCatalogAsync` and `GetVideosFromCatalogAsync` both put their result in a variable named `catalog`, even though one holds a single video and the other a list of videos. The method that fetches the current video, wrapped in try/catch, assigns the awaited `Get<VideoItem>` result to `video` and returns it. None of these temporaries is used for anything else, so they only add lines, and the `catalog` name is misleading.

I plan to inline each temporary into its return statement. This keeps the null-conditional chains exactly as they are, so a null response or a null nested collection still yields null. The `Where(p => p.Id > 0)` filter in the playlists method stays in place. For the try/catch method, returning `await Get<VideoItem>(...)` directly inside the try is important. The `await` must stay there so that an exception from the awaited call is still caught by the existing catch. Returning the bare task would let faults escape the catch. I am not renaming the temporaries instead of removing them, because a name adds nothing when the expression is returned immediately.

The same cleanup is being done in the storage, user and download services and in the JSON stream extension, so this file stays consistent with them. There is no new logic to test. Useful checks are that a null response or null nested collection still returns null, that playlists with `Id` of zero or less are still filtered out, and that a failing request in the try/catch method still goes through the catch path rather than throwing.